The template data-access class is hard to read because of vague or misspelled local names. The parameter array built for a template is called `prams`, and both `BatchDelete` overloads build their id list in a variable called `temp`, declared with a fully qualified `System.Text.StringBuilder` even though the short name already works in the same statement. I want these locals to have clear, conventional names, consistent with the other DAL and core classes being tidied alongside. Nothing should change in how templates are saved, read or deleted. The goal is easier reading and review.

`GenerateParams(TemplateEntity)` builds a `DbParameter[]` from the template's fields (ID, TypeID, Deleted, Content and the others) and returns it. The local holding that array is named `prams`, which reads like a typo. `ReportDal.GenerateParams` already calls the same kind of local `parameters`, so I'll use that name here too. Both `BatchDelete` overloads declare `System.Text.StringBuilder temp = new StringBuilder("(")`. The right-hand side already compiles with the unqualified name, so the qualification on the left adds nothing. `temp` also says nothing about what the variable holds, so I'll call it `builder` and drop the namespace prefix.

This is purely a rename within each method's scope. The parameter list, its order and its `DbType`s stay as they are. In the batch deletes, the early return of false for an empty `ids` list, the loop that appends each id and a comma, the removal of the last character, and the closing parenthesis are all kept exactly. So the SQL passed to `DBHelper.ExecuteNonQuery` is still `SQL_BATCH_DELETE` followed by something like "(1,2,3)". The transactional overload still passes `transaction` and `CommandType.Text`. I'll leave the duplicated loop between the two overloads for now, so this stays a naming cleanup and not a structural one.

Nothing outside this class refers to these locals, so no callers need to change. A companion cleanup elsewhere renames `filedsString` to `fieldsString` in the entity `ModifiedProperties` getters and simplifies the core content accessors. Those are separate edits.

Tests should pin down the current behaviour. `BatchDelete` with an empty list returns false without touching the database. A list of several ids produces exactly one parenthesised, comma-separated list with no trailing comma. A single id produces "(n)". `GenerateParams` should still yield parameters in the same order with the same names and values.